The vertical-typeset answer page misbehaves once a page has several statements, or a statement with zero or several answer fields. Moving focus highlights the wrong statement label, or runs past the end of the label list. The handwriting pad only appears when the last statement has a tablet field, even if earlier ones do too. Pressing confirm on the tablet pad while a text-box answer has focus crashes with a cast error. Focus highlighting, pad visibility and confirming ink should work for any mix of statements and answer fields, and confirm should do nothing when no tablet field has focus.

Three separate faults sit in this control, and two of them come from assuming a page has one statement with one input answer. In the focus-change code, `_verticalTextBoxList`, `_labelList`, `_answerLabelList` and `_answers` are all read at `CurrentFocusIndex`. `_labelList` gets one entry per main statement, even a statement with no answers. The others get one entry per input answer. The statement highlight `_labelList[CurrentFocusIndex]` therefore lands on the wrong label when a statement has several answers, and can go out of range.

To fix the highlight, each answer label should record its owning statement label. In `CreateAnswersBox`, when an `indexLabel` is added to `_answerLabelList`, I will store `_labelList[statementIndex - 1]` in its `Tag`. The focus code then reads the statement label through `_answerLabelList[CurrentFocusIndex].Tag`. This depends on `statementIndex` being 1-based and on the statement's label being added to `_labelList` before `CreateAnswersBox` runs for that statement. I still need to check the caller to confirm both. I could build a separate list that maps answer index to statement index, but the Tag keeps the link on the object itself and does not add another parallel list that could drift.

The same alignment concern applies to `_answers`. Today it is appended next to `_verticalTextBoxList.Add(box)`, further down in the per-answer block. I will move it to sit beside `_answerLabelList.Add`, so every answer label has a matching `InputAnswer`. Whether `_verticalTextBoxList` also gets exactly one entry per answer on every Ime path ("t", "s", or anything else) still needs a look. The focus code indexes it with the same index.

`hasTableAnswer` is reset at the top of `CreateAnswersBox`, which runs once per statement. After `_Render` finishes, it only reflects the last statement, so tablet fields in earlier statements do not show the pad. I will move the reset into `_Render`, next to where the lists are re-created. That way it is cleared once per render and accumulates across all statements.

`OnTabletBoxOnConfirm` calls `Logic.Pause()` and then hard-casts the focused field to `Image`, which throws when a text box has focus. I will use an `as` cast and return early on null, so a focused text box is left as it is. I will also call `Logic.Pause()` only after the check passes, so a no-op confirm does not pause anything. Tests should cover four things. First, a page with a zero-answer statement followed by a two-answer statement highlights the right statement label for each answer. Second, a tablet field in the first of two statements still sets `hasTableAnswer`. Third, confirming with a text box focused neither throws nor pauses. Fourth, `_answers` and `_answerLabelList` have equal counts after render.